The JSON log formatter writes files that strict parsers reject. Each entry ends with a comma, so the last item in the array has a trailing comma before the closing bracket. The output should be valid JSON that standard parsers read without needing any leniency options.

Right now Format emits each entry as "{...}," followed by NewLine. Header writes "[" and Footer writes "]", so the file always ends with a trailing comma after the last object. The old comment in Header already points out that the last entry needs special handling. Format can't know which entry is last. Footer can't remove a comma that has already been written. So I'll put the comma before every entry except the first. A `first` flag on the formatter, reset to true in Header, tells Format whether to emit nothing or "," plus NewLine ahead of the object. Entries then end without a newline, so Footer has to start with NewLine before "]".

One edge case: a file with a header and no entries becomes "[", a newline, another newline, "]". That is still valid. The flag is per-formatter state, so this relies on Header being called once per file before its entries. I should check how the writer drives this, especially with the "filter n times" note in Footer. The test should parse the output with plain JsonDocument.Parse, without AllowTrailingCommas, and check the fields of the first entry.